The Meteors arcade attract screen should show a Help popup that explains the fire button and the game-over rule. Quitting a round with "Yes, Quit" should return to Insert Coin without the confirmation dialog left open. The library example tests should cover both behaviours.

In Quit, when ConfirmOnExit is set, the game pauses and shows a popup. Its "No" button resumes the game with CloseOnInput set. Its "Yes, Quit" button runs ConfirmQuit but lacks CloseOnInput, so the dialog is probably never closed by the input. After a confirmed quit the arcade can land back on the Play Game screen with the question still stacked up. The fix I want is to give "Yes, Quit" the same CloseOnInput = true that "No" already uses, so the popup machinery closes it the same way, rather than dismissing it by hand inside ConfirmQuit. Meteors also gets a HelpDisplay naming the ArrowUp tool and stating that three landed meteors end the game.

The test in the library example checks that tapping Help opens exactly one popup and Continue closes it. It then starts a round, taps ArcadeQuit and "Yes, Quit", and waits for the Play Game button to reappear. At that point PopupCount must be 0. After that the existing play flow continues from a clean state.